When something goes wrong partway through, the local sync store leaves files open. If writing the manifest throws, or a file body cannot be written, or the revision file is too short to read, the writer or reader is never closed. The file stays locked until the garbage collector gets to it, so later syncs, deletes or retries on the same path can fail. The store's store-file and write-file operations also report success no matter what the revision bump returned. Every path should release its file handle, and the boolean result should reflect the revision update.

In `LocalStore`, `WriteManifest` creates an `XmlTextWriter` and then runs a long sequence of calls: the formatting settings, the root element with its "since" and revision attributes, and one element per `FileEntry`. `Close` is called only at the very end. Any throw along the way skips `Close` and leaves the handle open, for example from `GetRevision()`, `entry.LastModified.ToString()`, or the writer itself on a full disk. The method that reads the revision opens a `BinaryReader` and calls `ReadInt32`. On a truncated file that call throws before `Close`. The method that writes an entry's data has the same gap around `writer.Write(entry.Data)`.

The fix I want is the plainest one: put the work inside try and the `Close` inside finally for each of these, with the writer or reader still created before the try. I considered `using` blocks, since that is what the code points toward. But try/finally keeps each body as it is, only indented one level, and keeps `Close` as the explicit release the surrounding code already relies on. Creating the object before the try matters. If `File.Create` or the `XmlTextWriter` constructor throws, there is nothing to close, and the finally must not run against a half-made object. In the revision reader, `num` has to be declared before the try so it can be returned afterwards. The early `return 0` for a missing input stays ahead of the reader.

The second issue is the return value. The copy-based store method and the data-writing method both call `IncrementRevision()` and then return `true` no matter what. `IncrementRevision` returns a value, probably the new revision number, so I will return `IncrementRevision() > 0`. A successful bump from a valid revision gives true. If the method ever returns zero or less, which probably marks a failure, the caller now sees false. I should check what `IncrementRevision` actually returns on its failure paths so this comparison means what I intend. Exceptions still propagate as before. I am only changing how the normal result is reported.

The same unguarded-close pattern shows up elsewhere in the sync code. `SyncClient` writes file data with a bare `BinaryWriter`, and another reader pulls an `Int64` and an `Int32` before closing. Both need the same try/finally. The registry lookup in `AppPaths` should dispose its key and tolerate a missing one. These go together so the whole sync path behaves the same way under failure.

Tests should pin down a few things. After `WriteManifest` fails partway, the target file is not held open and can be deleted or rewritten. A revision file shorter than four bytes still makes the read throw, but the file can be opened exclusively afterwards. A normal write of an entry returns true and advances the revision. The manifest written on the success path keeps the same structure and indentation as before, so existing readers of the manifest are unaffected.